The version properties of a TMS management plan report (AidVersion, BinRangeVersion, CapkVersion, CardBrandVersion) throw a NullReferenceException when a successful response contains no action for that table. A terminal whose plan has, for example, only AIDS then cannot even ask for its card brand version. Reading a version for a missing table should give null instead of crashing.

Each of the four properties filters Response.Data.ManagementPlanReplacement.DataSet.Content.Action by an exact, case-sensitive DataSetIdentification.Name ("AIDS", "BINS", "CAPKS", "CARDBRANDS"). It then calls FirstOrDefault and reads DataSetIdentification.Version from the result. When no action has that name, FirstOrDefault returns null and the dereference throws. The doc comment on AidVersion even says so. The properties already return null when WasSuccessful is false, so null already means "no version" to callers. The smallest consistent fix is to make the missing-table case return null too, using a null-conditional after FirstOrDefault. I prefer that to throwing a clearer exception, because a plan can legitimately leave a table out. I'm keeping the exact name match unchanged and rewriting the doc comment to describe the null result.

This only protects against a missing action. A null DataSetIdentification on a matching action would still throw, and so would a null somewhere higher up the chain while WasSuccessful is true. I'm leaving both of those alone. The test should serve a plan that holds only an AIDS action with version "7", run it through the provider's ManageTables, and assert that AidVersion is "7" and CardBrandVersion is null.